The T1163 code class still reports validation and delete failures with the old glbConstants error-type constants. Its sibling classes (T2042 codes, benefits, employees) are moving to the shared utlMsgBase message catalogue. Until this class follows, a bad GUID, out-of-range code, description of the wrong length, invalid static selection, duplicate code, delete of a missing or in-use record, or account-type conflict produces a code that callers handling the new catalogue will not recognise. Please switch this class to the utlMsgBase codes without changing when or why each check fails.

Right now every failure path in the T1163 codes class calls glbError.SetError with a glbConstants.cnintErrorType_* value. That covers the field checks (RowID and T1163CodeID length, Code range, Description max and min length, ReportSection and AccountType membership in their static lists), the duplicate-Code check against an existing account, the delete checks, and the two account-type consistency checks at the bottom. The conditions themselves are fine. Only the codes they report are out of step with the rest of the data layer, which is converging on utlMsgBase.

Most of the mapping is direct, and it matches what the T2042 class is getting. A wrong-length ID becomes DatagenNew.GuidValueInvalid. The Code range check becomes NumericValueInvalid and still passes the min and max as strings. Description length becomes StringTooLargeForField and StringTooSmallForField. A value missing from the static list becomes ForeignRecordMissing, and a duplicate Code becomes UniqueUsedByAnotherRecord. On delete, a missing record becomes RecordToDeleteDoesNotExist and a record still referenced by accounts becomes UsedByAnotherTable. The two account-type conflicts are specific to this table pair, so they go to the T1163T2042 group. Expense with income accounts attached becomes T1163UsedOnIncomeAccount, and Income with expense accounts attached becomes T1163UsedOnExpenseAccount. I keep the field enums, field-name strings and argument counts exactly as they are, including the delete-not-found call that passes only empty strings after the code. That keeps this a code swap and nothing more.

The part that needs care is the Select Case further down. It reads glbError.ErrorCode and ErrorField right after a failed check and rewrites the error into something more user-facing. If I change the SetError calls but leave those Case labels on the old constants, the remap silently stops matching and nothing complains. Both sides have to move together. The empty-Description case now keys on StringTooSmallForField with ErrorField equal to Description. It re-sets to ForeignKeyRequired, and I need to confirm that catalogue entry's text reads sensibly for a missing description. The duplicate-Code case keys on UniqueUsedByAnotherRecord with ErrorField equal to Code. It re-sets to the same code through the shorter SetError overload, without the field arguments.

I could add new entries to glbConstants that alias the catalogue values instead. That would leave two vocabularies alive, though, and the other classes (including the ones currently on kError and cniE_ constants) are all converging on utlMsgBase directly. Aliasing would only postpone the same edit.

Edge cases stay the same because no comparison changes. IDs of length 0 or 36 pass, anything else fails, and RowID is checked before T1163CodeID. The Code range is still inclusive of mcintCodeMinValue and mcintCodeMaxValue. The max-length check still runs before the min-length check. The duplicate check still lets an update match its own RowID. The account-type checks still fire only when the count of conflicting accounts is above zero. Some lines spell glbconstants in lowercase, which VB tolerates. They all go away, so that inconsistency disappears too. I should search for any other reference to the removed constants in this file, and probably in callers that compare against these specific error codes, since they would need updating too.

A test should pin down, for each failing condition, the exact utlMsgBase code and ErrorField reported. It should cover the insert-path remap for an empty Description and for a duplicate Code, so a future change to the validation codes can't quietly break the translation. It should also check both account-type conflict directions. Delete should be exercised for a nonexistent ID and for an ID still referenced by an account.